The UI prefab loader's table of prefabs whose component class differs from the prefab name refers to every one of those component classes directly. That ties the loader to all of them at compile time, so it is awkward to build and exercise UI code in a reduced setup, such as the new screen tests, where not every one of those classes or engine types is present. I want the loader to tolerate a mapped component class that cannot be found, falling back to a plain UI object as it already does for unknown prefabs, while mapped prefabs that do resolve keep getting the right component.

Today `Build` looks the prefab name up in `s_prefabComponentTypes`, a dictionary from prefab name to a `Type` written as `typeof(...)`. If the name is not there, it asks the loader's own assembly for a type with the prefab's name. If the resulting type is null, abstract, or not a `Component`, it returns `newUIObject(prefabName)`. So the fallback path is already forgiving, but the exception table is not: each `typeof` entry is a hard compile-time reference, including `Animator` and `UnityEngine.UI.Text` from the engine side.

That hard reference is the problem. Any build of this file needs every listed class to exist. In a cut-down setup meant for running screens under tests, that probably forces stubs for classes the tests never touch, or it breaks the build. The table is only a naming hint, so a compile-time dependency is more than it needs.

I'll turn the table into prefab name → component type name as a string and resolve the type when `Build` runs. The name then goes through the same resolution path whether it came from the table or is just the prefab name. First I try the loader's assembly, then the assembly that defines `GameObject`, so the engine entries can be written as "UnityEngine.Animator" and "UnityEngine.UI.Text". The existing null, abstract and `Component` checks stay as they are, so an unresolvable name still ends in `newUIObject`. Keeping `typeof` and wrapping the table in conditional compilation would also work, but it spreads build flags through the file. The loader already resolves types by name, so a string table fits with less friction.

Edge cases need care. `Assembly.GetType` wants a namespace-qualified name, so the short names only resolve if those classes sit in the global namespace. The old fallback already relied on that for unmapped prefabs, but each mapped class is worth checking. Some of these game classes might live in a namespace, since at least one nearby class is in `Dorvimex.Game.Entity`. I'm also not sure `UnityEngine.UI.Text` lives in the same assembly as `GameObject` in every build. If it doesn't, that prefab quietly falls back to a plain UI object, so it still needs a look. The strings must match the class names exactly, including odd spellings like `ChatSystem_QuckWindow_SItem`. Unmapped prefabs now also get the second-assembly lookup, but that only matters if a prefab name equals a fully qualified engine type name.

Moving to strings means renaming a component class no longer breaks the build. A stale entry just degrades silently into a plain UI object, so tests have to catch what the compiler no longer will. The test setup also calls some game constructors with fewer arguments, which is why `CheckCampaignStageGOP` gets default parameter values alongside this.

A test should pin down that each mapped prefab built through `Build` carries a component of the expected class, including the three engine-typed entries. It should also check that an unmapped prefab named after a component class still gets that component, and that a name resolving to nothing yields the plain UI object rather than throwing.